The test harness models only act 1: three campaign levels, one survival level and a single page on the campaign map. That leaves the menu paths around acts untested. When the last level of an act is won, the game should play the outro and then let the player replay the act's intro from its map. After any level, the campaign menu's back button should lead to the main menu. Both paths need coverage.

Right now the assets list only "level01" to "level03" plus a single survival scene. The scene builder makes one Act1 entry in the campaign scroll list and one Page1 on the map. With that setup there is no last level of an act, so the outro path can't be reached. The campaign menu's breadcrumbs also have nothing to rebuild from after a level, which leaves the back button's target untested. I'll widen the assets to three acts of ten levels, each act with its own survival scene. The scene builder then needs an entry per act in the scroll list, placed side by side, and a map page per act. The campaign menu and the act panel also get their previous panels set, the same way the menu rebuilds them when it comes back from a level.

In the menu tests I'll add two tests. The first stores three stars for the first 29 levels, opens act 3 and checks that there is no PlayIntroBtn yet. It then plays level30, finishes it and presses Next, and asserts that the loaded scene is "Outro". After returning to the map it asserts that PlayIntroBtn now exists. The second test wins Level1 and checks that Next leaves the CampaignMenu panel current, then that BackBtn switches to MainMenu. The options test that stored stars for every level now has to use only the first ten and mark "level10" as won. It probably also needs a longer wait after OkBtn.